The CopyFromModel methods that sync an SBA configuration item from its model call the update-or-create and dictionary-sync helpers through extension syntax on the target properties. Which helper each call binds to depends on the extension methods and using directives in scope, so the binding is ambiguous or fragile. I want every one of these calls to name the helper it means explicitly. The sync itself must not change: missing children are still created, existing ones updated, and keyed collections merged exactly as before. Only the way each helper is reached should become unambiguous.

Several CopyFromModel overloads sync nested objects from the model. The configuration item's SBADescriptor is synced this way. So are the descriptor's Icon, ShareDescriptor and ExecutionDescriptor, and the execution descriptor's DefaultComputerParams. Each of these calls UpdateOrCreate on the current target value, passes the model value and CopyFromModel as the copier, and assigns the result back. The assignment matters because UpdateOrCreate can return a new instance when the target has none. The keyed collections, AllowedEntityTypes and Arguments, use SyncFromDictionary on the target collection. They pass a dictionary built from the model list and a lambda that forwards to CopyFromModel.

All of these are extension-method calls, so the compiler picks the helper from whatever extension classes are in scope. The intended helpers live in ModelExtensions for UpdateOrCreate and ChangesetMerger for SyncFromDictionary. If another visible extension class has a method with the same name and a compatible signature, the call becomes ambiguous or binds to the wrong one. That is probably the trouble here, and it could come from a helper with an overlapping generic signature. Naming the declaring class removes the dependence on lookup.

I'll rewrite each call as a plain static call: ModelExtensions.UpdateOrCreate(target, model, CopyFromModel) and ChangesetMerger.SyncFromDictionary(target, dictionary, copier). The receiver becomes the first argument. Everything else stays as it is: the model arguments, the ToDictionary key selectors (ToEntityTypeKey for entity types, ArgumentId for arguments), and the copier lambdas. I could instead remove a conflicting using directive or rename one of the helpers. But that would reach into other files or change what other callers see. Qualifying the calls here keeps the fix to this file and documents which helper each line means.

A static call is semantically the same as the extension form once the same method is chosen. Calling an extension method on a null receiver is legal, so the null-target path behaves the same: UpdateOrCreate still gets null and can create the child. A null model list still produces a null dictionary through the null-conditional ToDictionary, and that null reaches SyncFromDictionary unchanged. Duplicate keys in the model still make ToDictionary throw before the helper runs, as the existing comments say. The per-field assignments around these calls, such as IsVersionAudited, AllowedEntitiesEx and the credential GUID, stay as they are.

I still need to check that ModelExtensions.UpdateOrCreate and ChangesetMerger.SyncFromDictionary are accessible from this namespace. I also need to confirm their parameter order matches the extension receiver-first form. If type inference on the method-group argument CopyFromModel behaved differently under extension syntax, the static form may need explicit type arguments. Building will show that. Other call sites in the project that use the same extension syntax probably hit the same binding problem and are worth a look, but this file is the one I'm fixing.

Tests should pin down the behaviour that must survive. A target with a null SBADescriptor, Icon, ShareDescriptor, ExecutionDescriptor or DefaultComputerParams gets a new instance populated from the model. An existing nested instance is updated in place and returned. AllowedEntityTypes and Arguments end up matching the model's keys, with added, updated and removed entries handled by SyncFromDictionary as before. A null model list yields whatever the helper returns for null. Duplicate ArgumentIds or duplicate entity types still throw.